When the cloud test record is created from this screen, it takes sex, height and weight from the stored user profile, not from the values the user has just entered. Edits made on this screen should end up in the test record.

Right now the method builds a MstqTestContents, fetches UserInfoModel through _mstqContentsService.GetUserInfo(), and if that returns a user and Code is non-empty, it calls Create(Code) and then copies Sex, Height and Weight from the stored User object. The view model already exposes the edited form values as SexSelectedItem, Height and Weight. The stored profile is probably not saved yet when this runs, so the test record is built from old data. The existing comment even says that the record is built from the stored profile, so edits on this screen do not reach it. The fix is to pass SexSelectedItem, Height and Weight to the setters and to update the comment to match.

I am keeping the User null check and the Code guard. Code is probably still computed from User, so the profile remains the source of the identity, and only the body measurements come from the form. I still need to confirm that these properties have types compatible with SetSex, SetHeight and SetWeight, and decide how empty or unselected form values should be handled. A test should change the form values away from the stored profile and then check that the created record holds the form values.